In `TextBuilder`, the `SetText` method takes a parameter called `name`, but its value is the text content written into the enrichment's input field. The name misleads callers and readers. The parameter should be named for what it carries, with no change in behaviour.

`SetText` returns early when `_creationObject`, its `EnrichmentGameObject` or its `Enrichment` is null, or when the argument is null or empty. Otherwise it finds the "InputField" child through `GUIHelper.GetChildFromGameObject` and passes the argument to `SetTextToInputFieldGameObject`. The argument is always text content. Calling it `name` was probably left over from another builder that sets names. It reads oddly next to the comment about empty text being skipped.

I am only renaming the parameter to `text`, in the signature, in the null-or-empty check and in the call that forwards it. The guard, the rule that empty input cannot clear existing text, and the child lookups stay exactly the same. Callers that pass the value by position are unaffected. Any caller that uses a named argument `name:` would break, so I still need to check the call sites. An existing test of `SetText` needs no change, since the behaviour is identical.